Under Mono, rich text items in the editor don't work. Bold, italic, underline and strikeout can't be read or toggled on the selection, and rich text never shows up when a diagram is drawn, previewed or printed, because Mono's RichTextBox ignores the Win32 rich edit messages this control relies on. On Mono, text formatting should apply and report correctly. Rich text should be drawn at the right place and scale, without painting over what lies underneath. The Windows behaviour must stay exactly as it is. This matters for anyone running the program on Linux or macOS through Mono.

The control does all its real work through SendMessage. RenderRange converts the world-sized rectangle to twips through Device2Twips and hands it to EM_FORMATRANGE. GetSelectionStyle sends EM_GETCHARFORMAT with a CHARFORMAT2 and checks that both the mask bit and the effect bit are set. SetSelectionStyle fills a CHARFORMAT2 and sends EM_SETCHARFORMAT with SCF_SELECTION. Mono's RichTextBox is not a rich edit window, so none of these messages does anything there. Formatting silently fails, and rendering produces nothing. I can't make the messages work, so on Mono I have to route around them, and Utils.Helpers.IsMono gives me the switch.

For the style getter and setter I use SelectionFont, the only portable way to reach character formatting. I need a small mapping from the CFM_ mask constants to FontStyle flags: CFM_BOLD, CFM_ITALIC, CFM_UNDERLINE and CFM_STRIKEOUT. Any other mask maps to Regular. That makes the getter return false and the setter leave the style unchanged, which seems better than throwing. Setting builds a new Font from the current one, with the style bit ORed in or masked out. The native control marks the text modified on a format change, so I set Modified to true to keep callers that watch for unsaved changes working. SelectionFont can probably be null when the selection mixes fonts. In that case the getter reports false and the setter does nothing, and I don't want either to dereference null.

Rendering is the harder part. I could draw the plain text with g.DrawString, but that loses the very formatting the control exists for. Instead I let the control render itself with DrawToBitmap. I size the control to the world rectangle first, because that is the size the text is laid out for. Each side is clamped to at least 1, since a Bitmap with a zero side can't be created. Then I call MakeTransparent on BackColor so the background doesn't cover what lies under the item, and draw the bitmap into rectPosDevice. That rectangle is already in device coordinates, so I save the Graphics state, reset the transform, draw, and restore. Without the reset the world transform would be applied a second time. The Mono branch sits after the existing line that sets Size to the device size, so on Mono that size is immediately replaced by the world size.

For the return value I check whether the last character's position from GetPositionFromCharIndex starts inside the control's height. With empty text, TextLength minus one is negative, so I clamp the index to 0. One caveat: any text pixel that exactly matches BackColor also becomes transparent. I accept that.

Other places need Mono fixes for this to be visible at all. DrawMetrics conversions rely on Graphics.TransformPoints, which libgdiplus doesn't implement, so they need their own use of the world transform. Print images have to go through a bitmap on Mono because nothing is recorded into a metafile there. The print preview dialog must tolerate the missing ToolStrip1. The errorProvider calls in the options designers probably also need a look for Mono.

Tests should check, on Mono, that toggling each style on a selection round-trips through GetSelectionStyle and sets Modified. They should also check that an unknown mask is harmless, that a null SelectionFont causes no exception, and that rendering empty text or a zero-sized rectangle doesn't throw. Rendered output should land in the device rectangle regardless of the world transform, with the background left untouched. On Windows everything should behave as before.